Placard generation sometimes gives wrong results. When entries are removed during a scan, the scan is meant to restart from the beginning, but it skips the first item, so some matching entries stay. The Table I placard for containers without bulk entries can mix one container's hazardous materials with another container's ID, class and PIH. The zone A and zone B "over 2205 pounds" selection does not always put the heaviest group first. Each of these can print a placard that does not match the load, so all of them should be corrected.

Several removal loops in this class share one pattern. They call RemoveAt and then set the loop index to 0 so the scan restarts, as the comment on the first one says. These are for loops, though, so the increment runs right after that assignment and the next pass starts at index 1. The item at index 0 is never checked again. This happens in the DangerousContainer pass that resets both i and j, in the subsidiary and container cleanup passes that also clear ReStart, and in the two similar blocks that compare ShippingName, ID, PIH and ClassID. The fix is to set the index to -1 so the increment brings it to 0. I considered rewriting these as while loops or as backward iteration. That would touch much more code, and setting -1 keeps the "restart from the start" meaning the comments already describe.

The two blocks that compare against SelectedHM have a second problem. After a match they only reset j when j > 0, and they keep comparing with an entry that has just been removed. When the subsidiary container empties, i is reset, but the scan still continues over that container. I will always set j to -1 and break out of the matching loop after a removal. The scan then resumes from the restarted position and stops comparing against the removed entry. I still need to check exactly which loop the break leaves in both places. It should leave the comparison loop, so the j or i increment brings the index back to 0.

CheckForTableI collects only the a_HM lists of containers that fail FoundBulk. It then builds the placard from badBulk[0] but takes Marked, PIH, ID and ClassID from Container[0]. If the first container has proper bulk entries and a later one does not, the placard shows the later container's materials under the wrong ID and class. I will store the IDContainer itself in badBulk and take every field from that one object. The behaviour of adding a single placard however many containers fail stays the same. The doc comment needs updating so it no longer says the identity fields come from Container[0].

In CheckForZoneB2Over and CheckForZoneA2Over, TableII is summed once from the group at index 0. Each later group is compared with that fixed value and swapped into index 0 if it is heavier. Because TableII is never updated after a swap, a later group can displace a heavier one that was swapped in earlier. For example, with groups of 2300, 3000 and 2500 pounds, the last group still wins. Assigning the swapped group's weight to TableII makes the loop a correct running maximum. The comments and summaries should then say "heaviest" instead of "a heavier" group.

Edge cases: when every item is removed, the -1 restart runs the condition against an empty list and the loop ends cleanly. Where DangerousContainer becomes empty, the existing Count > 0 guard still avoids the reset. Ties in zone weight need no change: the strict comparison keeps the earlier group at index 0.

Tests should cover each fix. For the restart loops, build a case where the entry at index 0 only becomes removable after a later removal, and check that it is removed. For Table I, make the first container valid and the second lacking bulk, and check that the placard's ID, class and PIH belong to the second container. For the zones, use three qualifying groups in the order middle, heaviest, lighter-than-heaviest-but-heavier-than-first, and check that the heaviest ends up at index 0.